The upgrade and achievement code hard-codes the counts 10 and 20, and raw indices 18 and 19, in many places. Adding upgrade slots or achievements means finding every literal by hand, and any one that is missed silently truncates saves or indexes out of range. These sizes should follow the real upgrade and achievement definitions.

In this file, the full reset and the New Game Plus setup both loop over `upgrade_unlocks` with a literal bound of 10. The end-of-game handler awards achievement 19 for New Game Plus and 18 otherwise, as bare integers. The same literal 10 turns up elsewhere: in the save-slot copy and load code, as the per-player stride in `player_upgrades`, and in the demo setup. The literal 20 bounds the achievement save/load loops and `ForcePreviousAchievements`. The arrays themselves are sized with literals too, so nothing ties their size to the bounds.

I'll replace the loop bounds with `UPGRADE_TOTAL`, which the unlock save loop already uses. The two awards become `AchieveType.NEW_GAME_PLUS_DONE` and `NEW_GAME_DONE`, cast to int. In the other files, the achievement loops run to `AchieveType.NUM_ACHIEVEMENTS`, and the slot arrays are sized from `UPGRADE_TOTAL` and `PlayerManager.MAX_PLAYERS`. Patching only this file would leave mismatched bounds. The per-field indices +0 through +9 still assume at least ten upgrades, so that needs a check. Tests should show that a reset clears every unlock, that New Game Plus sets them all to 2, and that saves round-trip.